Renaming a variable whose stored name matches only after trimming, such as "level " with a trailing space, goes wrong and the other variables are affected. The rename should still take effect, and every other variable and its alert values should stay exactly as they were.

The rename path builds an XPath into strFullXPath and calls XmlDoc.SelectNodes on it. It then guards the update with childNodes != null. As far as I know, XmlDocument.SelectNodes returns an empty XmlNodeList rather than null when nothing matches, so that guard is always true. When a name like "level " is found only by its trimmed form, the XPath matches nothing, yet the code still enters the block meant for a found Variable. That block treats child 0 as the Name element. What it does with an empty list probably explains how the other variables end up disturbed, but I still need to look at it closely.

The smallest correct fix is to test childNodes.Count > 0. I prefer this to making the XPath whitespace-tolerant, because the guard is the real mistake: it should mean "found", not "non-null". I also need to check what the not-found path does afterwards, so the rename still lands. The test adds "level " through frmVariable, edits row 2 of grdVars to "tank", and ends the edit. It then asserts the name column reads device_status, diagnosis, tank, and that the saved AlertList values for device_status are still 0,1.